In the map editor's fleet tab, choosing the "Show all" row in the fleet list should list every naval unit. Also, opening a scenario a second time should not leave each sea location repeated in the fleet location dropdown. Both bugs surface in normal use.

The fleet filter handler only lists every unit when LBFleets.SelectedItem is null. Otherwise it parses the fleet ID from the text before ':' in the selected row. The "Show all" row at index 0 has no ':', so IndexOf returns -1 and Substring fails instead of showing all units. I'm testing SelectedIndex <= 0 instead. That covers both no selection (-1) and the "Show all" row with one check, and I don't have to special-case the row's text. Only real fleet rows still reach the parse, and I'm rewording the comment to say so.

Separately, the load routine clears the sea zone combo and the node lists before reading the file, but never clears fleetLocationCombo. Each open probably appends the seas again. I'm clearing it with the others. Tests should select index 0 and expect every unit. They should also open the sample several times and expect each sea once in the location combo.